Clicking the action-type tile that is already selected wipes out that action's settings: the command text, label and app are reset to defaults. Re-clicking the current tile should leave the existing configuration alone. Only choosing a different type should start fresh.

Today the Tile helper wires every tile's Click to assign a fresh make() result to attachment.ActionType and then call model.Touch(). It does this even when the tile is the selected one, which the comment admits. So a user who merely re-clicks the active tile loses everything they typed and also marks the model as changed. The fix is to compare types. I call make() to learn the type the tile produces, and if attachment.ActionType already has that exact runtime type I return early, without reassigning or touching the model. The selected flag passed to Feature might look like an alternative, but it is captured once when the tile is built and could go stale after other clicks. Checking the live attachment avoids that.

There are some edge cases. A null ActionType never matches, so the first click still installs the type. Subclasses count as distinct types because I compare GetType() with ==. Calling make() only to throw the result away is probably cheap, but I should check that the factories have no side effects.

A test should pin down two things. Re-clicking the current type keeps its command, label and app and does not call Touch. Clicking a different type replaces the action and does call Touch.